In `getEpcMask`, the local that holds the module's returned list is called `obj`. That name says nothing about what it holds and makes the positional indexing when the mask is built harder to follow. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

Right now `getEpcMask` declares `List<object> obj = null` and, under `lock (mModule)`, fills it from `((ATModuleRfidUhfRM87X)mModule).getEpcMask(index)`. After the lock it builds an `EpcMaskParam` from `obj[0]`, `obj[1]` and `obj[2]`, cast to int, int and String. The comment above that line already explains that the list is read by position as offset, length and pattern. The name `obj` works against that comment, because it sounds like a single object rather than a list of values. That makes `obj[0]` look odd at first glance.

I'm renaming it to `values`. That fits the comment and the `List<object>` type without my guessing at a more specific domain term. Only the declaration, the assignment inside the try and the three index reads change, and all of them are inside this method. The lock, the exception handling, the casts and the log call all stay exactly as they are. There is no new behaviour to test. Existing tests of `getEpcMask` should pass unchanged, and compiling is the main check.